Order lines carry only a product, a quantity and a unit price. They cannot record a price the cashier set by hand (or got through a rebate). They cannot say which promotion a price comes from. Nothing works out the loyalty points a line earns from points promotions. Without this, receipts and customer points are wrong whenever prices change or points promotions run.

Today the line holds IdProduct, Qty and UnitPrice, plus a JSON-ignored Product that is null once the product is no longer sold. I need a nullable hand-set unit price that is serialized with the line, since it is real order data. The promotion behind the price is an object reference, so I keep it out of JSON. The listing code refers to Quantity, so I add it as a JSON-ignored alias of Qty rather than renaming a serialized field.

For points, the value is the line amount times each points promotion's Points per dollar, summed over every promotion whose IsAffecting accepts the product. The amount uses the hand-set price when there is one, otherwise UnitPrice. When Product is null, I fall back to Product.Cache(IdProduct), which still needs a look. A missing product or one flagged NoPoints earns zero. Callers sum lines before flooring to whole points; a negative (refund) line floors toward more negative. Tests should pin down: the override price being used, NoPoints and missing products giving zero, stacking of several promotions, and flooring.